The download progress calculation in the updater and the progress bar drawing code have redundant casts and parentheses that make simple arithmetic harder to read. I want these expressions tidied up without changing how progress is computed or how the bar looks.

While reading data, the updater computes `perc` by casting both `n` and `contentLength` to float before dividing. Only one operand needs the cast. With `n` already float, `contentLength` is promoted to float for the division, so the result is the same float division. This assumes `contentLength` is an integer type, which the existing cast suggests and which I should confirm. In `DrawProgressBar`, the width expression wraps `29` and `m_fprogress` in parentheses that do nothing, unlike the texture-coordinate rectangle next to it.

I am limiting this to removing the extra cast and the extra parentheses. I am not restructuring the math or naming the 29/58 pixel margins and the `minus` factor, because that is a wider change than the readability problem here. There is no behavioural edge case: the clamping with `Mathf.Clamp01`, the division, and the rectangles stay the same. If there is a test, it should check that `perc` for a partial download and the drawn bar width at 0, mid and full progress match their current values.